The screensaver's fireworks have no ground-level fountain. There is nothing like a gerb that sprays a tight column of sparks straight up, letting them fall back under gravity. Add two fountain variants: a short, quick spray and a taller spray that burns longer. Each should burn in the shell colour only. Both should be launchable as their own firework types. The noise finale's random pool should leave them out.

The burst routines in FireworkBursts each push FireworkParticle instances into the shared list. The closest existing effect is CakeFan, which sprays upward but over a wider cone, and I need something narrower. Both fountains need the same spray with different tuning. So I'm writing one private Fountain helper that takes minSpeed, maxSpeed, minLife and maxLife, plus two thin public entry points, FountainSpark and FountainPrice. This avoids duplicating the loop. The helper emits 60 plus random.Next(30) particles. Each one gets an angle of -π/2 plus (NextDouble − 0.5) × 0.4, which is ±0.2 rad around straight up. GravityScale and DragScale are both 1, so the sparks arc back down the way normal sparks do. Life is minLife + random.Next(maxLife − minLife), so it never reaches maxLife. The spark variant uses speeds of 2.0–3.2 and lives of 70–110. The price variant uses speeds of 2.8–4.0 and lives of 110–160.

Elsewhere, FireworkType needs the two new members appended after Flare. The burst dispatch switch needs a case for each. The NoiseFinaleTypes doc comment should list them among the types that never appear. I should probably also check that the weighted draw doesn't pick them up by accident. Tests should pin down the particle count range and that every initial velocity points upward within the cone. They should also check the speed and life bounds for each variant, and that every particle carries the shell colour.